The list adapters for video albums, video overviews and photo albums still use names carried over from a match list. Playlists, videos and albums are all stored through a method called addMatch and counted in a field called matchesAdded. Local variables such as light, lineResource, vtemp and selector also do not say what they hold. This makes the banner-every-third-item logic and the click-position arithmetic harder to follow. I want these adapters and their callers renamed so each name describes what it really holds. Behaviour must not change at all.

In this adapter, addMatch appends a MoviePlaylistItem to mData and increments matchesAdded. It calls NotifyDataSetChanged and then calls addBanner("") whenever the counter is a multiple of 3. addedItems() returns that counter. addBanner stores AppDefaultsManager.Instance in a local variable, manager, used only once. The row code puts a Roboto-Regular typeface in a variable called light, and it puts a bitmap in a variable called lineResource. Nothing here is a match, the typeface is not a light weight, and lineResource is a Bitmap rather than a resource id. Those names mislead a reader.

I am renaming, not adding anything new. In this file addMatch becomes addItem, the parameter becomes playlist, and the counter becomes playlistsAdded. The sibling VideoOverviewAdapter gets the same treatment with video and videosAdded. The photo adapter uses album and albumsAdded. I am choosing the generic name addItem over a type-specific name, such as addPlaylist, so all three adapters share one method name even though they take different item types. In addBanner I will inline AppDefaultsManager.Instance.getBanner() and drop the manager local. The typeface and bitmap locals become robotoRegular and lineBitmap.

The counting must stay exactly as it is. The banner is added after every third real entry. The counter excludes banners, and addedItems() still returns it. Callers probably rely on that count to decide whether to add a trailing separator when there are fewer than three entries. Fragment click handlers map a list position back to a data index with position / 4 when adverts are on. I can make those variables clearer, for example bannerCount and index instead of div and mod, but the arithmetic must not change.

Because addMatch disappears, every caller has to switch to addItem in the same change, or the build breaks. The video overview fragment's feed loop is one such caller. The playlist and photo fragments probably need the same update, and I will search the project for any other addMatch calls. A test should load one, three and seven items into each adapter. It should check the Count and the banner positions, with and without a configured banner, and confirm that addedItems() matches the number of items added. It should also check that a click on a given position still opens the same collection entry as before.